When adding a Wi-Fi accessory fails because Bluetooth or Wi-Fi is switched off, users get no direct way to fix it. The configuration window should offer links that open the matching Windows settings page, so the adapter can be turned on without hunting through menus.

The WiFiAccessoryConfigViewModel moves to AddWiFiAccessoryWindowMode.Result after a run and has a Close command. It offers nothing that leads the user to the system settings when an adapter is off. That is a dead end, because the accessory setup needs the adapter switched on. I am adding a single RelayCommand, OpenSystemSettings. It takes the settings URI as its parameter, so the XAML can pass a different URI for Bluetooth and for Wi-Fi, and I avoid two near-identical commands. The URI has to be launched through Process.Start with UseShellExecute set to true. On .NET Core the default is false, and then a URI scheme would not resolve to the Settings app.

The button labels come from Loc.GetString with new keys, exposed as OpenBluetoothSettingsText and OpenWiFiSettingsText, matching how the view probably binds its other text. Those resource keys still have to be added to the localization files, and the view needs the buttons wired up. A test should check that both text properties return non-empty localized strings. It should also check that the command is exposed as OpenSystemSettingsCommand and accepts a string parameter.